The control table updates in the main window still build their SQL by concatenating values into the statement text. This holds for the lead days for notifications and for the exercise year. They should pass their values as parameters, the way the other writes to control are moving to, so all of them use one consistent form.

Today the two ValueChanged-style handlers in frmPrincipal call execSql with a statement built from "UPDATE control SET antelacionnotificaciones=" or "ejercicio=" plus CInt of the up-down value. Each handler returns first unless its control is focused, so only user edits get written. The company list window and the test helpers are also switching to execSql with a "?" placeholder and the values passed separately, so execSql in modConexionApp probably takes the SQL plus a parameter array now. I'll call it fully qualified as modConexionApp.execSql and pass the CInt value as the argument. That makes it clear which module's execSql runs, since modConexionServer has one too. The Focused guards and the follow-up cargarNotificaciones call stay exactly as they are.

Tests should pin that editing either up-down stores the new integer in control, and that cargarEmpresa then reads the lead days back from control. It is still worth checking any other callers of execSql that pass no parameters.